The main menu has a Tutorial button, but tutorials now run as guided steps inside the levels themselves, so the button points at nothing useful. The game also has no way to reach the credits or the project's social pages from the menu. The menu should offer Credits in place of Tutorial, plus links to the social, microblog and community pages.

The menu builder now creates a row of five main buttons at y 14.3 and z -195: Play, Tutorial, Editor, Online and Quit. Each one is made with Btn and gets an action id, and Tutorial uses id 20. Tutorials are moving into levels, where a level that has a tutorial text file spawns its own guided steps, and the game scene now sets up a credits roll. So the Tutorial slot should become Credits. I keep the slot's position and id 20 so the row layout and whatever handles that id stay in line. The handler for 20 probably needs a look so that it opens the credits instead of the old tutorial.

For the social links I add three smaller buttons (1.3 by 0.6) in a column at x -8.2, stepping down by 0.7 from y 8. They get consecutive ids 17 to 19 from a small array of names. A loop is cleaner than three nearly identical calls, and it makes the id and the object name line up. I still need to check that ids 17 to 19 are free and get wired to actions. Tests should find each of these objects by name, Credits, Social, Microblog and Community, and check that clicking each one triggers its action.